After the timeline refreshes its mark data, any mark collection a caller got earlier from one of the marks properties (video recorded, motion, audio, contact, offline and the rest) has been disposed under it. Code that draws or queries the timeline while a refresh is running can then hit disposed collections and lose marks or fail. The locking around these properties also takes the very references that the refresh replaces. A collection a caller already holds should stay usable with its marks after a refresh, and getters and the refresh should synchronise on one stable lock.

Today each marks getter, such as the one returning marksVideoRecorded or marksMotion, takes a lock on the field it is about to return and hands the reference back. The comment there says the lock only guards the read and callers use the collection without holding it. The refresh code builds each new collection through getTimelineData outside any lock. It then locks the current field, calls Dispose on the old collection and assigns the new one. That gives two problems. The refresh comment already admits the first: references taken from the getters earlier now point at disposed objects. Any renderer or search code still iterating an old collection is working on something torn down mid-use.

The second problem is the lock target. The field is reassigned inside the lock on its own old value. Once the assignment is done, the next getter locks the new object while another thread may still be inside the lock on the old one. Locking on a reference that gets swapped gives no steady mutual exclusion, so I want one private readonly object, m_marksLock, that never changes. Both the eleven getters and the eleven swap sites will use it. A single object is enough here. The critical sections are only a reference read or a reference assignment, so having all collection types contend on one lock costs next to nothing. Eleven separate lock objects would only add noise.

For the disposal, I considered keeping Dispose and asking callers to hold the lock while they use a collection. That would mean changing every consumer, and it would hold a lock across drawing work. Copying the collection in each getter is the other option, but it adds cost on every read. The simpler fix is to stop disposing the replaced collection in the refresh path and let it be collected once no caller refers to it. The refresh comment needs rewording to say the old collection is left intact so callers holding it keep its marks.

I still need to check what TLMarkCollection.Dispose releases. If it only clears a list, leaving it to the garbage collector is fine. If it holds something unmanaged or event subscriptions, skipping Dispose could leak, and I would need another way to release it. I also need to look at the class's own teardown and any other place that disposes these fields. Those should probably keep disposing the current collections, but they should read the fields under m_marksLock too.

Readers can still see a mix of types: the new recorded marks alongside the old motion marks, because each type is swapped in its own short lock section between getTimelineData calls. That was already the case before. Making the whole set swap atomically would need one lock section after all the builds, and that is not what this change is after. A caller holding an old collection sees stale but consistent data, which is the behaviour I want.

A test should take a collection from a getter, run a refresh, and then check that the held collection is not disposed and still has its original marks. It should also check that the getter now returns a different instance holding the new data. A concurrency test that calls the getters in a loop while refreshes run on another thread should finish without disposed-object failures.